Several helpers in the GARNOLIA.DataBase namespace store a value in a local variable only to return it on the next line. This is noise that slows reading and trips style analyzers. Simplify these methods so they return the expression directly, with identical behavior.

The three encoding helpers in this file each get bytes from the input string and run Encoding.Convert between two encodings: UTF8 to Unicode, Unicode to ASCII, and Unicode to UTF8. Each one then decodes the converted bytes into a local called result and returns it on the next line. The local adds nothing. It isn't reused, inspected, or named in a way that explains anything. The same pattern shows up in the static-name regex check, the XML serialize/deserialize helpers, and the TryGetFieldValue parsers. So I'm fixing it everywhere in the namespace in one sweep, to keep the style consistent.

I'm not merging sourceBytes and convertedBytes into one big expression. Those named steps keep the conversion readable, and only the final throwaway local goes. Behavior can't change. The same GetString call runs on the same bytes, evaluation order is the same, and any lossy ASCII replacement happens exactly as before. No new test is needed.